The device-authentication statuses the desk reports while it waits to be associated with Telmera have names that misdescribe what happened. "Unknown" actually means "not associated yet", and "InvalidApiKey" means Telmera refused the desk. These names make the setup screen's handling hard to read and easy to get wrong. The statuses should be named after the outcome Telmera reports. The messages users see and the setup behaviour must stay exactly as they are.

In SetupViewModel, each DeviceAuthStatus maps to a StatusDetail message. Unknown means the desk is registered and waiting for association. Inactive means it is disabled. InvalidDeviceId means Telmera no longer knows the device. NoUser means it is associated without a user. InvalidApiKey means the desk's key was refused. Anything else falls to the "Cannot reach Telmera … Retrying…" case. The InvalidDeviceId case also calls RegisterDeviceAsync again and ignores the result. The names describe guesses about the cause rather than the state. "Unknown" reads like a fallback even though it is the normal waiting state, which is risky next to the real catch-all arm.

I am renaming the members to NotAssociated, NotActive, NotFound, NotAuthorised and Denied. I will update the switch and the re-registration check to match, and leave every message and the retry behaviour untouched. I am not adding a separate mapping layer, because the switch already reads well once the names are right. The enum definition, and wherever the API client maps Telmera's responses onto it, probably need the same rename. Any other consumers need a look too. A test should confirm that NotFound still triggers exactly one re-registration per pass. It should also check that each status still yields its existing message, and that an unrecognised status still hits the retry text.